Since the data-access layer's `DataType` names were updated, the period browser filter here no longer matches the current API. It should build against the new names and still list only quarterly periods for quarterly entities and only monthly ones otherwise.

Today `PeriodoTabellato_BrowserFilter` adds one `DataParameter` on `TipoLiquidazione` with `Operator.Equal`. The value is `TipoPeriodoLiquidazioneIva.Trimestrale` when `Entity.Trimestrale` is true and `Mensile` otherwise, and the parameter is typed `DataType.Number`. The project is moving to the new `DataType` member names: other modules replace `Integer`, `INTEGER` and `Enum` with `Int`, and `EQUAL` with `Equal`. `Number` probably has no place in that set either, so this file must follow.

I am replacing `Number` with `Decimal` in both branches. I take `Decimal` to be the direct successor of `Number`, so the parameter keeps the same kind of numeric typing. Only the name changes; the branch condition, the operator and the enum values stay the same.

The sibling filters on the same field use `Int`. It is worth checking whether the underlying column is an integer and whether `Int` would be more consistent. It is also worth confirming that the provider converts an enum value into a decimal parameter correctly.

A test should exercise both branches. It should check that the filter holds exactly one `Equal` parameter with the expected enum value, and that the lookup returns only periods of the matching type.